Copying this object rebuilds every string matcher, both the line matchers and each column mapping's input-column matcher, from its mode, case flag and match string. Matchers never change once made, so this rebuilding is needless work. Copies should reuse them and still behave exactly as before.

Right now the copying constructor takes name and delimiter from the source, then makes a fresh StringMatcher for each entry in source.lineMatchers from its Mode, IgnoreCase and MatchString. It also makes another fresh one for every ColumnMapping's InputColumnMatcher. Since a matcher never changes after it is built, two objects can share the same instance without risk. The copies only cost allocation, and any setup StringMatcher's constructor does, which is probably more if it prepares a regex. I will give the copy its own list, built from source.lineMatchers, and pass mapping.InputColumnMatcher straight into the new ColumnMapping.

The list itself must stay separate so that adding or removing matchers on one object does not touch the other. Only the elements are shared. DataProfileManager.DataType is still copied for each mapping, and calculators keep their current handling, because I have no reason to think those never change. A test should check three things: the copy's matchers are the same instances as the source's, editing the copy's list leaves the source's list alone, and a copied object matches the same lines and columns as the original.